The copy-rule check in the Revit command monitor never fires. It is keyed on command names like "PASTE", "PASTEALIGNED" and "ARRAY", and these do not match how the postable commands print. The result is that copy and array commands slip past the configured copy rules. The check should recognise the copy, copy-to-clipboard and array commands reliably, so rule evaluation and cancellation actually apply to them.

Right now the branch that evaluates copy rules compares PostableCommand.ToString() against the upper-case strings "PASTE", "PASTEALIGNED" and "ARRAY". The inner guard that sets e.Cancel repeats the same comparison. Enum names probably render in Pascal case and are not spelled like that, so the strings likely never match. The copy-rule path, its empty-rules fallback and the cancellation all stay dead. The intent is also to govern copying (Copy and CopyToClipboard), not pasting. So I'll compare against the enum members PostableCommand.Copy, PostableCommand.CopyToClipboard and PostableCommand.Array. A typed comparison can't silently drift the way a string can, and a renamed member becomes a compile error.

I'll update both the outer condition and the duplicated inner guard so they agree. I'll also fix the fallback comment to say "copy and array". If other code keys off the old string names, it still needs a look. Tests should cover three cases. Copy, CopyToClipboard and Array enter the rule branch. A refused rule cancels only when e.Cancellable is true. With no copy rules configured, those commands are allowed.